The regression programs 001 and 003 read an object's Handle and a table style's Name through the IxsaTro interop, but the table style class here exposes neither property. Code that uses them cannot compile. Both properties should be readable as strings from this class, so the ActiveXRegressionTest program builds and starts.

This class is probably the concrete table style type behind IAcadTableStyle. It currently declares only extern InternalCall methods such as SetGridVisibility2, with no properties at all. The interfaces are gaining members: IAcadObject gets a Handle getter, and IAcadTableStyle gets a Name getter. Because IAcadTableStyle derives from IAcadObject, any class that implements it must supply both, or the build breaks. So I add two virtual extern read-only string properties. Each getter is marked InternalCall and marshals its return as a BStr, the same way the other members in this file are written.

For Handle I use DispId 1024. That matches the 0x400 used for Handle in the sibling class, which keeps dispatch consistent. Name gets no DispId, because the interface declaration has none and I have no number to give it. I add no setters, since the callers only read these properties.

A test should load the ActiveXRegressionTest entry point without a server and check three cases: the usage message, END_OF_TESTS_REACHED for test 99, and "test nosuch not found" followed by result = 2.